The text-frame editor clamps the frame's position and size, and checks the minimum font size, using bare numbers such as 32, 2, 1664, 1696, 999 and 5 that are scattered through the code. The same limits are probably also enforced elsewhere in the project. If one of them changes, this editor can quietly disagree with the rest of the program, and a reader cannot tell which number means what. The editor should take these limits from the project's shared definitions, so there is one place to change them, while its behaviour and messages stay exactly as they are today.

Today the editor hardcodes its layout limits. When it loads a frame, it clamps the left edge between 32 and 1664, the top between 0 and the picture height minus 1, the width between 2 and the smaller of RectWidth.Maximum and 1664, and the height between 1 and the smaller of RectHeight.Maximum and 999. It also shrinks the width if left plus width passes 1696, and the height if it runs past the bottom of the picture. RectWidth_ValueChanged, SetMaxWidth and SetMaxHeight repeat 1696, 1664 and 999. The font-size error message formats 5f, and the preview passes 5.0 to Common.SetSashikomiDetail as the minimum font size.

These numbers describe the printable area and the font floor. They are not really the editor's own choices. Common already appears to be the shared home for this kind of thing, since FontSizeCalculation, ConvertToImageRect and SetSashikomiDetail all live there. I plan to use Common.PICTURE_SIDE_MARGIN, MIN_WIDTH, MAX_WIDTH, MAX_LEFT, MIN_HEIGHT, MAX_HEIGHT and MIN_FONT_SIZE in place of the literals. I still need to confirm that each of these exists in Common with the value it replaces: 32, 2, 1664, 1696, 1, 999 and 5. A drift in any of them would change behaviour rather than just tidy the code.

Types matter for the substitution. Math.Min((int)RectWidth.Maximum, MAX_WIDTH) and the matching height call need integer constants to stay on the int overload. Math.Min(MAX_HEIGHT, Math.Max(RectHeight.Minimum, ...)) mixes with decimal, which works if MAX_HEIGHT is an int and is widened. If MIN_FONT_SIZE is a float, it formats the same way as 5f under {0:0.0}, and it widens cleanly to the double that replaced 5.0 in SetSashikomiDetail. If it is declared with some other type or value, the message text "5.0" could change, so I will check it.

I am deliberately not replacing every number. The upper bound 1664 on RectLeft in the load path equals MAX_WIDTH numerically, and it also equals MAX_LEFT minus the side margin. It is unclear which of those it is meant to be, and RectWidth_ValueChanged recomputes RectLeft.Maximum from MAX_LEFT anyway. So I leave that literal alone rather than guess a meaning. The 0 for the top and the picture-height bounds are not named limits, so they stay as they are. The explanatory comments still quote 1696, 1664 and 999 as worked examples. They remain true as long as the constants hold those values, but they will need updating if the constants ever change.

For edge cases, the ordering dependency does not change. SetMaxWidth and SetMaxHeight still run after left and top are assigned, and the right-overflow check still compares against the same bound, now by name. A frame with left at the margin still gets a width cap of exactly MAX_WIDTH, because MAX_LEFT minus the margin equals it. That equality is worth keeping, and it depends on the constants being consistent with one another.

A test should pin down that the behaviour is identical. Load frames whose rectangles sit below the minimums, above the maximums, and straddle the right edge and the bottom of the picture. Assert the resulting RectLeft, RectTop, RectWidth and RectHeight values and their Maximum settings. Also check that the fixed-size font error still reads with 5.0 points. A small check that the Common constants equal the old literals would catch an accidental edit to the shared values.